The parent login handler still checks the login result against the old response status names, which the reworked status set no longer has, so it stops compiling. It needs to keep its behaviour under the current names: success stores the token and email, server-side failures return early.

Right now the login callback deserializes the response into JsonResponse_ParentLogin before it looks at the status. On Success it logs the email, saves jsonResponse.data.access_token through B2C_SeparatedAppsManager.SaveLoginAccessToken and stores ParentEmail in PlayerPrefs. On ServerFailed_400, 401 or 500 it returns. Those members belong to the old WWWProcessor.ResponseStatusType naming, and callers in other classes are moving to the uppercase FAILED_WITH_* scheme.

I map each old name to its closest new member: Success becomes SUCCESS, 400 becomes FAILED_WITH_ERROR, 401 becomes FAILED_WITH_UNAUTHORISED, and 500 becomes FAILED_WITH_EXCEPTION. This keeps three distinct failure cases, not a merged generic error. Statuses outside those three still fall past the else-if, as they do now. What happens after that branch probably deserves a look. A test should check that SUCCESS saves the token and email, and that each of the three failure statuses returns without saving anything.